Marking a CC-e attempt and updating CC-e statuses do not work because the parameter names the repository sends do not match the bind names in the SQL. Those updates should reach the intended rows so retry counts, statuses and error messages are recorded correctly.

Today the repository calls MarcarTentativaIncrementando with an anonymous object carrying `id` and `erro`. AtualizarStatusSemErro and AtualizarStatusComErro receive the ids array under the name `idsTrat`. Dapper binds by property name, so if the query text uses different placeholders, the statement either fails with a missing bind or never binds the ids. The queries probably expect `CCE_ID` for the single-row update and `IDS` for the list. I still need to confirm that against CCeQueries, and check whether the provider matches names case-sensitively for `status` and `erro`.

I am renaming the properties on the calling side instead of editing the SQL, because the queries are probably the agreed contract and may be shared. Only the anonymous objects change. The `status` and `erro` properties keep their names. For the IDS list I need to make sure the expansion still works with the provider in use, including what happens with an empty array. A test should run each method against a real or faked connection and check that the rows' attempt count, status and error are actually updated.